Metadata export ignores which providers the caller asks for. The caller passes a set of providers to the export, but the file always contains a section for every registered recorder, and its list of recorded providers names all of them too. Exports should include only the requested providers, both in that list and in the sections, so partial exports stay small and match what was asked for. Separately, the reported metadata database size looks in the wrong place. It should read the database file directly under the active profile's archive base path.

The outer export method already has a `providers` value in scope. Both the gzip and plain stream paths call `ExportMetadataContent`, but neither passes that value on, so the content writer works from `m_Recorders.Keys` alone. It builds `availableProviders` from every key, lower-cased, and loops over every key to write sections. The fix is to pass `providers` into `ExportMetadataContent`. Inside it, I filter the recorder keys once with `(providers & provider) == provider`, which treats `MetadataProvider` as flags. Both the provider name list and the section loop then use that one filtered list. Filtering `m_Recorders.Keys`, rather than expanding the flags value itself, means a requested provider with no recorder is skipped instead of producing an empty or failing section. Sharing one list also keeps the rule in the comment true: `recordedProviders` must match the top-level section keys.

There is one edge case. If `MetadataProvider` has a zero value registered as a key, `(providers & 0) == 0` always matches, so that recorder would always be exported. I should check whether such a member exists. If `providers` is zero, the export has no provider sections and an empty list, which seems acceptable.

The size property builds the path from `ArchiveBasePath`, `METADATA_ARCHIVE_FOLDER` and `METADATA_ARCHIVE_NAME`. I drop the folder segment so the path points at the database file under the base path, and update the comment to match. I should confirm that the database is actually created at that location, and see whether `METADATA_ARCHIVE_FOLDER` is still used elsewhere. Tests should check three things: exporting a subset writes only those sections and names; the recorded list equals the section keys; and the size reflects the file at the corrected path, with 0 when it is missing.